Shapes with empty parts or a bare hole marker break the outline code. A 3Cad string with a standalone "F" token, such as "0,0,F,2,2,4,2", does not parse into an outline point plus a two-point hole. A face with an empty outline or an empty hole (for example one parsed from "FO") cannot be written to the drawing engine, or read back from it, without an index error. Both should work: empty parts round-trip as empty, and a lone F starts a hole. Separately, building a face from a font glyph should release the GDI+ objects it creates.

In FromString3Cad, a token starting with F adds a new hole to ff.fori. Unless the token is "FO", the code strips the marker with Mid(2, -1) and decrements j so the remainder is parsed again as a command. That assumes the marker is always joined to more text. For a token that is just "F" there is no remainder. The code still tries to strip it and re-parse, which probably fails or leaves an empty token to be handled again. I will strip and step back only when alis[j].Length > 1, so a lone F only opens the hole and parsing moves on to the next token.

The engine interop has a related problem. Both directions pass the first array element by ref: ReadFromEngine passes pt[0].x to drGetPuntiSagoma, and WriteToEngine passes x[0] and y[0] to drAddPuntiSagoma. When the point count is zero those arrays are empty, so indexing [0] throws.

On reading, I can simply skip the call when np is 0, because an empty vec2 array is already the right result. On writing, I still want to call drAddPuntiSagoma with a count of zero, so the engine knows an empty outline or hole exists. Skipping that call could lose the hole. So I will size the x and y buffers to Math.Max(tmp.Length, 1) and keep passing tmp.Length as the count. The loop copies only the real points, and the extra slot exists only so there is a first element to reference. This applies both to the outline and to each hole in fori.

CreateFromFont creates a GraphicsPath and a StringFormat and never disposes them. Both hold native GDI+ resources, so I will wrap them in using declarations. Disposal happens at the end of the method, after pp.PathPoints has been consumed, so the behaviour does not change.

Tests should pin down two things. First, "0,0,F,2,2,4,2" gives exactly one outline point and a first hole of two points starting at (2,2). Second, "FO" written to the engine and read back gives an empty outline and exactly one hole, which is also empty.